Every caller touches the property grid's disabled-item foreground colour directly, as a plain property. We want that colour read and written through one consistent accessor pair on the grid. That way all call sites behave alike, and the grid can own how the colour is stored or applied.

Right now `PropertyGridControl` reads `propertyGrid1.DisabledItemForeColor` in its constructor to remember the original colour. Later it assigns the property again, choosing between that saved value and `SystemColors.WindowText`. The choice depends on `IsReadWrite` and `StaticReadOnlyBehavior`. `EventsPropertyGridPanel` does the same thing in both its getter and setter, comparing the colour against `ViewForeColor` and writing `GrayText` or `ViewForeColor`. The colour is moving to explicit get/set methods, probably in the grid type or an extension class I still need to check. So every direct use of the property has to be switched, or the build breaks.

The conditional logic stays exactly as it is. Only the way the colour is reached changes, so the read-only and read-write visuals should look the same as before. I still need to search the rest of the project for any remaining uses of the property. A test should pin that reading the colour back returns what was set. It should also check that toggling read-only behaviour restores the original colour, and that the events panel's flag still round-trips.